Type-ahead search in this list control fires on keys that aren't letters or digits, such as function keys, numeric keypad keys and possibly some punctuation keys. It also fires on shortcuts like Ctrl+C. Only plain letter and digit keys should jump to a matching row, so shortcuts and other keys keep working.

In OnPreviewKeyDown I turn e.Key into a virtual key code, cast it to a char, and start a search when char.IsLetterOrDigit says yes. That char is only right for letters and top-row digits. Other virtual key codes also land on letter characters: the numeric keypad and function key ranges map to lowercase letters and a few symbols, and some higher codes probably land on accented Latin letters. So keys like F1 or numpad digits wrongly start a search. The check also ignores modifiers, so Ctrl+A or Alt+F start a search instead of acting as shortcuts.

Tweaking the char test would keep depending on that cast. Instead I'll test e.Key directly against the range Key.D0 to Key.Z, since D0–D9 and A–Z follow each other in the Key enum. I'll also require that neither Ctrl nor Alt is held. Shift stays allowed because matching ignores case. The cast to searchChar stays, and inside this range it gives the uppercase letter or digit. Tests should confirm that letters, digits and Shift+letter search, while F-keys, numpad keys, Ctrl+letter and Alt+letter do not.